Looking up a store by id, or selecting it, fails when the store's address has no geographic location on record. Such stores should still be answered and selectable, with a placeholder location rather than an error, so that they stay usable to customers.

Today the controller builds a geoLocation object for the store with a conditional on Store.Address.Location. Both branches read Location.Lng and Location.Lat, so when Location is null the else branch dereferences null. StoreById and SelectStoreById then throw instead of answering, and this happens in both places that build the store payload. The null check was clearly meant to protect this, but its fallback repeats the guarded expression.

I'll make the fallback a literal 0 for both lng and lat in both spots. That keeps the response shape clients expect, and it avoids dropping geoLocation or making it null, which could break consumers. A test should seed a franchise, delete the AddressGeoDatas rows for the seeded store's addresses, and assert that StoreById("100") and SelectStoreById("100") both return 200. Other places that read Location might have the same flaw and still need a look.